When the player has muted sound effects in their saved settings, some buttons still make sounds. Tapping Retry on the results screen, the settings arrow, and the tutorial button all still play a click or effect sound. Muting should silence every sound effect, on every screen. Separately, the level-up popup never appears during a game: the component meant to show it has no prefab to load, so players get no feedback when they level up. Both need fixing.

The results-screen test already saves a high score and checks the retry flow. Retrying after game over plays a sound effect, probably the clip named se012, even when the save says SFX are muted. The settings arrow and the tutorial button behave the same way. My guess is that these handlers start an AudioSource directly and skip the muted flag that other sound paths respect. Each of these call sites needs to go through the same mute check, or through a shared helper that applies it. That beats muting a mixer globally, because the existing tests already treat music such as bg001 and the SFX clips separately.

The level-up problem is simpler. LevelUpUI holds an empty PREFAB_PATH, so when it loads its prefab it has nothing to instantiate. I'm setting it to "Menu/InGame/LevelUp". I still need to check that the prefab actually sits under a Resources folder at that path and that its root is named LevelUp, so the instance appears as "LevelUp(Clone)".

The tests should pin down the following. In the retry case I save with sfxMuted true and tap Retry with a zero wait. At that moment no AudioSource should hold se012. Then I wait one second and check that the results dialog is gone and the countdown has started, so the delay before checking doesn't hide a sound that plays and then stops. A new block taps the settings arrow and then the tutorial button with SFX muted, and asserts that no AudioSource has a clip whose name starts with "se". In the misc test I add a LevelUpUI at runtime, wait half a second, and assert that "LevelUp(Clone)" exists.